When a longitudinal-profile plot is drawn on the selected cells and the dialog's line choice is changed, opening a layout without its settings does not bring the dialog back to the selected-cells option. The dialog should show the plot's actual line again, the selected cells included, so that it matches what the plot uses.

In Update2Form, m_LPOpt sets the radio buttons. Option 0 checks rdbFile. In the other branch, 1 checks rdbUseI and 2 checks rdbUseJ, and nudIJ.Value is then set from m_IJin. Nothing handles option 3, the selected cells. So when the form is refreshed from the model after a layout is opened, whichever radio the user last picked stays checked, for example rdbUseI. The fix is another else-if on m_LPOpt == 3 that checks rdbSelectedCells. That follows the existing chain rather than a new mapping, and it keeps the comment above it accurate. The nudIJ.Value assignment still runs for option 3, so m_IJin must still lie within the control's Minimum..Maximum range.

A similar method elsewhere has the same gap and gets the same branch. The test should set LPOpt to 3, check rdbUseI, and open a layout file with "load settings" turned off. It should then assert that rdbSelectedCells is checked.